Several game behaviours are broken, and the play-through tests in JobTests do not check them. The Credits button should open its panel again after it has been closed, even when the pointer drifts off the button before release. Pressing A should cycle through all languages and wrap around instead of running past the end. The chosen language should still apply after the scenes reload, rather than falling back to the first one. The warning arrow should disappear once the stone it points at has moved away. A music handler with only one configured source should still crossfade.

Each of these comes from a small fault in a component. In KButton, the reset of ButtonState, state and Inside after a release only runs while the mouse is held and CheckFunktion passes. A button can therefore keep stale state when the next hold does not go through that path. KTranslation overwrites the saved "LangPicked" value with 0 right after reading it, so the picked language is always lost. Its A key calls ChangeLangIndex(CurrentLang + 1) with no bound. WarningText never clears target at the start of Update, so the last stone it found stays in use after it leaves range. MusikHandlerData creates sources only while TotalSoundSourse is positive, so a one-source handler has nothing to fade into.

The fixes stay small. KButton clears its state whenever the mouse is held, not only over the button. KTranslation drops the forced 0 and wraps the index modulo langs.Count. WarningText resets target every frame. MusikHandlerData keeps creating sources until there are at least two. I want each fix pinned by a test in JobTests next to the existing checks for the same feature. For Credits: press on the button, drag to the corner, release, and assert CreditsPanel exists again. For language: continue from German, expect "Mine Cart" on the next A, press A once more, then clear KTranslation.Staticlangs, reload scenes 0 and 1, and expect "Gruvvagnen". Clearing that static cache matters, or the reload would reuse loaded data and prove nothing.

For the arrow, I move KillStone 100 units along x after WarningArrow appears, run one frame, and assert the arrow is gone. For music, I build a handler with TotalSoundSourse = 1, apply the standard settings, start a CrossFeed, and register it with the player. After about 0.3 seconds the second AudioSource should exist and its volume should sit between 0.1 and 0.5, showing a fade in progress. The KartShop purchase check, which should use TempGold instead of currentCoins, is covered in RuleTests.